Egg spawning for an alien wave checks the construction grid to find free cells, and that check runs on the egg-spawn thread. Today the check finds built constructables by scanning the live scene, which Unity does not allow off the main thread. The occupancy check must work from that thread and still count only built, unpacked constructables.

Today GetGridState ends by calling FindObjectsOfType<Constructable>() and comparing each one's constructionTier and WorldToGrid(transform.position) with the requested cell. That is a scene query plus a transform read, and neither is allowed on a worker thread. The egg-spawn path calls this method from its own thread, so the scan can't stay. My fix is to have the main thread keep a record of which cell each built constructable occupies: a dictionary from Constructable to Cell. GetGridState then reads that record under a lock instead of touching live objects. I considered snapshotting the whole grid just before a wave spawns, but a record that is kept up to date is simpler and is always current.

Constructable has to report its own changes. RegisterInRoom adds it to the record, and Pack and OnDestroy remove it. OnDestroy checks that the grid instance still exists, because at teardown the grid may already be gone. As a side effect, a packed hologram no longer counts as occupied, which matches the intent. The cell is taken from the transform at registration time, so a constructable that moves later probably needs to register again. GetGridState still reads pair.Key.constructionTier on the worker thread, which is a plain field and not a Unity API, so that should be fine. A test should spawn a wave and check that the eggs land on valid, free cells.